Part of the session-sync code keeps single-use local variables that only forward a value to the next line, such as an existence flag for the old session file and a copy of the earliest session. Inline them so the code reads directly, with no change in behaviour.

Right now the loop over _device.Sessions stores File.Exists(oldFile) in oldFileExists and then tests it on the next line. Later, after sessionsInDevice is sorted oldest first, the code copies element 0 into firstSession only to read its start into min. Neither variable is used again, so both add names without meaning. I'll put the File.Exists call straight into the if, and set min from sessionsInDevice[0].start. The same cleanup is going into the neighbouring storing and filter-parsing code, so this file should match that style.

The behaviour has to stay the same. File.Exists is still called once per session. Indexing [0] behaves as it does now, including when the list is empty, because the sort and the read happen in the same order as before. No other call sites depend on these locals. Existing tests for the old-file handling and for computing min from the earliest start should pass unchanged. If any test is needed, it should check that min equals the smallest start after sorting.